The combat tests are tied to the exact loadout that random seed 3 happens to produce: a CrossbowR and SwordL for the first fighter, a SpearR and WoodenBracerR for the second. They hard-code those prefab names, count a fixed number of hits to break armor or kill, and take off the helmet with two Previous clicks. Any change to the armory, to item stats or to the random draw breaks these tests for reasons unrelated to combat. The tests should still check the same behaviour, but they should no longer depend on which particular items the seed deals out.

Right now `battle()` boots the game with `Random.InitState(3)`. Its default setup removes fighters three and four and then clicks PreviousButton twice in the second fighter's ArmorHead menu. Each test depends on what that seed produces. The first test reads damage from "SwordL(Clone)". The limb test hits "WoodenBracerR(Clone)" once, hits "arm_r" twice, and then inspects "SpearR(Clone)". The head-kill test fires four sword hits. The projectile test looks up "CrossbowRShot(Clone)". The comment above `battle()` even records the loadout the seed gives. These tests only stay valid while that draw and the current item stats stay exactly as they are.

The fix is to stop relying on the seed and steer the setup toward what each test actually needs. I want a small helper that opens a fighter's Equipment panel, enters a given item menu, and clicks NextButton until a predicate on that fighter's `PlayerSettings` holds. It then backs out through the item menu's BackButton and the CustomizeMenu BackButton. The settings come from `BattleSettingsControl.getPlayerSettingsArray()[n - 1]`. Fighter one needs a right-hand weapon whose `WeaponControl.projectile` is non-null, which I check through `ArmoryControl.weaponsR[weaponRNum]`. Fighter two needs some right-hand weapon (`weaponRNum > 0`), so the limb test has something to drop, and it needs `headArmorNum == 0`, so the head can be hit. The loop stops after 15 steps so a bad predicate can't hang the test. If the predicate never holds, the assertions further down will fail and show the problem.

I could have picked items by fixed index or by clicking a counted number of times. That is the same fragility in a different form, because it still encodes what the armory happens to contain. A predicate says what the test needs, not where the item sits. Likewise, I no longer assume the first fighter has a separate left sword for melee. The first fighter now hits with its right-hand weapon, found through `PlayerControl.weaponHjR`, so a `weapon(game, player)` helper gives me the name and damage with no string literals.

The fixed hit counts have to go too. A new `hitUntilDown` keeps hitting the second fighter's part with the first fighter's weapon, one frame apart, until `curHealth` reaches 0, capped at 30 tries. The limb test then finds the bracer as whichever `ArmorControl` has `armorType == "arm_r"`, and it checks the dropped weapon through the held weapon's `weaponHjR` and layer. The head-kill test no longer asserts health 0 separately, though the loop can stop at its cap of 30 tries before that point. The important checks stay: killer identity, winner code 3, and the Team1Win icon. One case needs care. If a part has no `Target` or starts at 0 health, the loop does nothing. The later joint and layer assertions would catch that.

The projectile test builds the shot name from `weapon(game, 0).projectile.name + "(Clone)"`. That assumes the spawned shot is parented under the player with the prefab's clone name. The old test already relied on this, so it should still hold. The same-team test only needs to use the `weapon` helper. Its explicit setup path skips all the picking, since passing setup strings bypasses the defaults.

After the change, each test still pins down the same outcomes as before: health drops by the weapon's damage and the damage number floats away from the hitter, same-team hits do nothing, armor breaks and then the arm is cut and its weapon dropped as debris, a head kill names the right winner, and a shot turns to rubble on the wall with no wall sound. The difference is that none of this is keyed to specific item names any more. The header comment should describe the guaranteed loadout properties instead of the seed's draw.